When a record with an unset date is turned into a T-SQL literal, GetSQLLikeValue writes out Date.MinValue as a real date. The database then gets a meaningless, and possibly unstorable, year-one date. Such a date should go in as NULL, the same way Nothing and DBNull already do.

Right now GetSQLLikeValue returns "NULL" only when the value is Nothing or DBNull. Everything else goes to the type-code switch, so a Date holding Date.MinValue is probably written as an ISO literal for year one. In .NET a Date field that was never assigned defaults to MinValue, so an "unset" date reaches this function as a real value and gets saved as one. The SQL datetime type may not accept that year, and even if it does, the row looks like it has a date when it really has none.

I'll fold the check into the existing NULL guard: a Date equal to Date.MinValue returns "NULL". Doing it there, and not inside the date branch of the switch, keeps all the NULL cases in one place. The doc summary should mention it. Other dates, including early valid ones, are unaffected. A test should check that Date.MinValue produces "NULL" and that an ordinary date still gives the ISO literal.